In the firm manager, the list of firm type kinds that decides which entries in the upload data are left out of OutFirmTypeTable uses kinds that no longer match the ones the rule file parsing writes. Those kinds are the band-specific and '*' OUT_TYPE and EXCLUDE_COMPARE kinds. Several short type names used here are also ambiguous. The file should build again and filter the right kinds, so that OUT_TYPE and EXCLUDE_COMPARE data are not carried over by mistake.

Right now conditionList in the method that builds the device-product registration list holds ComparisionFirmTypeKind.Other, Engine, Copier and PrinterIf. The comment says FirmTypeKind entries from the upload data that match this list are not carried into OutFirmTypeTable. The rule file parser now stores its lists under OutTypeDataBand, OutType, ExcludeCompareDataBand and ExcludeCompare, and the table that maps kinds to rule keys uses the same four names. The current list therefore never matches anything the parser produces, and the filtering does nothing. I replace the four values with those kinds. The alternative would be to keep the old names and translate them, but that would give two names for the same kinds.

The file also refers to BaseSet, AdditionalSet, BaseSetInfo and FirmGroup. At least FirmGroup now also exists in CdsService.Model, because the data class writes CdsService.Model.FirmGroup in full. So I add using aliases that point each name at the FirmwareRegister.Firm or Common type, rather than writing out the full name at every use. Edge case: '*' lists stored under OutType and ExcludeCompare must be excluded as well, not only the band-specific ones. A test should load a rule file with both '*' lines and band-specific lines, and check that none of the four kinds end up in the resulting OutFirmTypeTable.